Two reply-handling paths in the build code fail on perfectly ordinary input. When the daemon sends back an empty or missing list of knowledge bases to notify, the code throws while parsing it, even though the NGenRequired reply already tolerates the same case. Separately, assigning a synchronizer by name crashes when no such object exists. Both cases should be quietly tolerated. The synchronizer path should report failure rather than crash.

In the reply case that reads a model id and a comma-separated string, the code calls Split on ngenset and passes each piece to Int32.Parse. An empty string splits into one empty element, so Int32.Parse throws. If the string is null, the `as string` cast yields null and Split throws. The existing comment even admits this differs from the NGenRequired reply. I'll guard with string.IsNullOrEmpty so both cases skip the loop, matching that reply, and I'll rewrite the comment to say so. I'm not trimming or filtering stray empty entries such as a trailing comma. That would be a wider behaviour change than this asks for.

In the synchronizer method, when no imported object is passed in, the existing one is looked up via designModel.Objects.Get, and the `as OfflineDatabase` cast can return null. The null then goes into a KBObjectReference on mainObj, which gets saved. I'll return false right after the lookup so nothing is stored, and I'll update the comment to match. Callers probably need a look to confirm they handle false. Tests should cover an empty and a null ngenset producing no NotifyNGen calls, and a missing synchronizer name returning false and leaving mainObj's Synchronizer untouched.